On Android, the icon buttons stay empty when the device reports only 2 or 3 icons, because they are filled only once at least 4 icons exist. Even with 4 or 5 icons, indexes go to buttons that OpenIcons keeps hidden, so icons are wasted. Every button the player can see should show an icon, and the rest should stay in the pool for later swaps.

Today initIconImage always walks buttons 1 to designIconCount, gives button i+1 the index i, and takes those indexes out of m_iconIndexUnused. On Android the call is gated on iconCount >= 4, so with 2 or 3 icons nothing is set. The loop also ignores which group OpenIcons actually shows. From the way OpenIcons toggles the top and bottom groups, 2 or 3 icons show only the top pair (buttons 5 and 6), and 4 or 5 icons show only the bottom four. With 4 or 5 icons the old loop still puts indexes on the hidden buttons 5 and 6. The real fault is the hardcoded button range, not just the gate.

I will lower the gate to 2 and pick the button range from iconCount. Below 4, buttons 5 onward get indexes 0 and 1. From 4 to 5, buttons 1 to 4 get indexes 0 to 3. At 6 and above the old full range stays. Indexes are numbered from 0 within each range so the pool keeps the rest. Counts of 0 or 1 still skip setup, and isInit still makes it run only once. I am adding to the existing icons test. With 3 icons it should check that buttons 5 and 6 show 0 and 1, and that clicking button 5 brings up the remaining index 2. That shows the pool kept exactly the unused index.